The member card view model is out of step with the reworked member card model. It still builds its item counts from an old nested card-uid structure instead of the model's item list. It can only be constructed with an existing model. After a card read, its card number and other details cannot be refreshed in place. It also cannot mark which card type is chosen or which staff member gets the sale credit. Recharge and member-query screens need all of this.

Right now the constructor fills SourceItemCounts by reading model.CardUidModel and walking its ItemCountModels. The card model now exposes the counts directly as items, along with flat wrapper properties such as CardNo, CardUid and MemberType. I'll read from model.items, guarding against it being null, so a card without counts still builds an empty collection. CardNo is read-only today. The recharge and query flows want to set it, so I'll pass the setter through to model.CardNo. The getter keeps its null-conditional, but the setter will throw if model is null, so the model should always be present. To make that hold, I'll add a parameterless constructor that chains to the main one with a fresh MemberCardModel, rather than allowing a null model.

For card reads, I'll add a method that swaps in the new model and raises change notifications for CardNo, CardType, CardTypeName, StoreName, Balance, CardUid, ButtonContent and Icon. This replaces rebuilding the view model, which would break bindings such as SelectItem. It does not rebuild SourceItemCounts. Whether that matters for the read-card path probably needs a look. I'll also expose MemberCardType from model.MemberType, defaulting to 0, plus plain IsUsed and StaffId. Those two do not notify, so the bindings that use them should be checked.

A test should cover three things. First, a model with null items gives an empty SourceItemCounts. Second, setting CardNo writes through to the model. Third, the refresh method updates the read values and raises the listed notifications.